The viewer camera's component class carries an unreadable name. This makes the game-scene setup and everything that refers to it hard to read and search. It should have a readable name, Bullet2Particle, used consistently in the scene builder, its header comment and all other references, with no change in behaviour.

The scene builder adds the viewer camera component to the MainCamera object at position (0, 3, -10) and wires its mainLight and fill light. The file's header comment names the component by its unreadable class identifier, and the builder's local variable is typed and created with that same name. The class itself is partial and spread over several files, and the UI code reaches its static member from another file. So renaming the class means updating every partial declaration and every call site together. Otherwise the build breaks, or a partial ends up split into two classes.

I'm doing a pure rename rather than adding an alias or a wrapper type, since a second name would only add confusion. In this file that means the comment, the variable's type and the AddComponent generic argument. The header comment should name the class once, without listing the old identifier beside it. Its other unreadable members, such as the fill-light field, stay as they are for now. A test should build the scene and confirm the camera carries the renamed component with both lights set, and that the printed place, light, time, clicks and selected part are unchanged.